When the design form opens outside simulation mode, the material shape combo box and the wet-screening check box show stale or default values, not the shape and wet-screening setting stored with the design. Users should see the saved design values when the form loads.

Right now this initialization path sets the width text box and then checks material_shape, falling back to "Slabby" only when it is null. The stored design values are read further down, after the combo box and check box have already been set from whatever the fields held before. So a saved design shows the old shape and wet-screening state. The existing comment even describes this ordering. I could reorder the later read, but it probably also serves the simulation path, so moving it is riskier. Instead I read DesignWetScreening and DesignMaterialShape from cast_calling_class2 up front, only when use_simulation_for_design is false, and leave the simulation path as it is.

If the stored shape is null, the "Slabby" default still applies. I also rewrite the comment so it matches the new order. The later read of the stored values probably assigns these fields again. That should be harmless, but I still need to check it. A test should load a non-simulation design that has a non-default shape and wet-screening turned on, and confirm both controls show those values. It should also confirm that a null shape still shows "Slabby".